Draft units and draft positions currently label themselves by their own fallback rule. That rule can differ from the one official units and positions use. A name shown while a draft is being edited should read the same once it is published, so drafts should fall back exactly as official units and positions do.

Right now StructureName carries a static Pick helper. It takes the name whose LanguageTag matches the requested language, ignoring case. Failing that, it takes the first name followed by its tag in parentheses, and failing that the id as a string. StructureDraftUnit.Label and StructureDraftPosition.Label both call Pick. StructureUnit and StructurePosition have their own Label, and those rules are not obviously this one. That leaves two fallback rules that can drift apart, so a draft's label may differ from what it becomes once published. I'll remove Pick and have the draft types build a throwaway StructureUnit or StructurePosition from their fields, then call its Label. This is better than pointing the official types at Pick, because the official behaviour is the one that should win.

For a position, the fields a draft lacks get default and null. Label probably doesn't read them, but I need to check that. I should also search for any other callers of Pick. A test should check that a draft and an official record with the same names give the same label in three cases: a matching language, no match, and an empty name list.